Exporting tests to PDF is unreliable. The export code does not build cleanly against the iTextSharp version the project references. The image step can fail to locate the temporary snapshot it just saved. If opening the finished PDF fails, for example because no viewer is registered for .pdf files, the program crashes after the file has already been written. The export should build, embed the snapshots, and report a failed opening as a message instead of an unhandled exception.

The export routine creates a Letter-sized iTextSharp Document and writes each test's screen to "temp.jpg". It loads that image back with Image.GetInstance("temp.jpg"), and after closing the document it calls Process.Start on the chosen file name. Four things break. First, the file imports both iTextSharp.text and System.Drawing-style types, so an unqualified Rectangle is probably ambiguous between the two libraries. I'll add a using alias that binds Rectangle to System.Drawing.Rectangle, which keeps the form's drawing code unchanged. Second, the page-size member needs the spelling the referenced library exposes, PageSize.Letter. Third, GetInstance given a bare relative string may resolve it as a URL or against some other base. Passing Path.GetFullPath("temp.jpg") pins the file to the working directory where the JPEG was just saved.

Process.Start throws when the shell cannot open the file, for instance on a machine or test host with no PDF association. By then PdfDoc.Close() has run and the file is complete, so the failure should not take the app down. I'll wrap only that call and show ex.Message in a MessageBox. restore_file_data then still runs and the selected test is reloaded. A test should export through the save dialog, check that a readable PDF exists, and check that a failure to open it surfaces as a closed message box rather than an exception.